The diagonal gradient fill works out the colour between two adjacent stops with its own inline per-channel RGB blending. The same blending is copied in another unit. It should use one shared colour-interpolation routine, so gradient colours are computed the same way everywhere and are easier to maintain.

Right now each cell of the diagonal fill picks index i from Place. It converts Colors[i] and the next stop (clamped with Math.Min(i + 1, Count - 1)) to TRGB with ColorToRGB, and takes Part = Place - i. It then builds the brush colour through Windows.RGB and DoubleToByte on each of R, G and B. The other unit has the same block almost line for line, with only the variable names, the casts and the namespace qualification of Windows.RGB differing. Keeping two copies invites drift. I want both to call one InterpolateColor(from, to, fraction) that returns a TColor. Its fraction parameter is a float, so I cast (Place - i) to float.

The index selection, the clamp of the second stop, the FillRect call and the restore of the old brush colour all stay as they are. InterpolateColor probably needs to clamp and round the same way DoubleToByte does. A test should pin the endpoints (fraction 0 gives the first stop, fraction 1 gives the second), the midpoint, and the single-colour case where i and i + 1 both clamp to the same stop.